The World Clock test plants fixed UTC offsets in the registry time zone table and expects fixed offsets back: Sydney +600, Tokyo +540, Bombay +330, London 0, Chicago −360, Johannesburg +120 minutes. Those values are only right for part of the year, so the test fails whenever Sydney, London or Chicago is on daylight saving time. It also never checks the New York label. The check should compare every city label with that city's real local time right now, taken from this machine's zone data, and should pass in any season.

The test currently opens a tzi key under the current user's Elvonia flavour key and writes five values: AUS Eastern 600, Eastern −300, South Africa 120, Singapore 480 and W. Europe 60. It swaps G.Cfg.Utzi for a fresh UnixTimeZoneInfo so the values get read, then opens MainForm and the World Clock page. Each label must equal UTC plus a constant, formatted dd/MM HH:mm, and one minute of slack covers a minute rolling over. Afterwards it deletes the key and puts the old Utzi back. The problem is the constants. The program runs its own zone arithmetic on top of the tzi offsets, so the fixed table and fixed expectations only agree with reality while no city is on DST. Real Sydney, London and Chicago times move during the year, and the test hides that by planting winter figures.

I want the expectation to come from the platform. For each label I take UtcNow (and one minute earlier) and convert it with TimeZoneInfo.FindSystemTimeZoneById, using an IANA id: Australia/Sydney, Asia/Tokyo, Asia/Kolkata, Europe/London, America/New_York, America/Chicago, Africa/Johannesburg. I also add lblTZ_NewYork, which the old test skipped. I keep the Tokyo and Bombay checks even though those cities have no DST, so a derivation error still shows up.

The tzi table still needs to be filled, but the test should not plant it. I would rather move it into TestEnv.Init. There, before new G is constructed, each of the five registry names gets the current offset of a matching IANA zone in minutes: Australia/Sydney, America/New_York, Africa/Johannesburg, Asia/Singapore and Europe/Berlin. That describes an installation whose tzi matches today, and G.Cfg then reads it when it is first created. The test no longer needs to swap Utzi or clean the key up in a finally block, because every test now shares one consistent table. I drop the Alvolix.Utils and Microsoft.Win32 usings here, since GlobalProcs and Registry are no longer used in this file. TestEnv takes them instead. The alternative, keeping the per-test registry write but computing the offsets in it, would still need the Utzi swap. Other tests would also keep seeing whatever table G.Cfg happened to load.

Some labels, such as London and Chicago, have no tzi entry of their own. The program probably derives them from W. Europe and Eastern. If so, those derivations stay correct all year only because the two zones in each pair change clocks on the same dates. I should confirm that in the World Clock code rather than assume it. If the test then fails in summer, that points to a real fault in the program, which is what the test exists to catch.

One edge case is the minute boundary, which the 0 and 1 minute pair still covers. A DST switch during the test run is possible in principle but vanishingly rare. FindSystemTimeZoneById needs to resolve IANA ids on the test machine. That depends on the runtime's zone support, and it should be checked wherever these tests run. Because TestEnv.Init seeds the tzi key, every test that calls Init also writes to the current user's registry. The key is no longer deleted afterwards, so it stays behind between runs.

The test should pin down three things. First, every city label, New York included, shows the machine's current local time for its zone within a minute. Second, the sub-information caption reads "World Clock". Third, timerStockTZTick runs while the page is open and stops on leave.